Adding media and sending it to the display does not work end to end. A picture or video converted into the (temp) folder appears in the media list under a bare file name, or whatever name the video dialog reports, so the sender cannot find the converted file. Video conversion can also fail when its (temp) subfolder does not exist yet. When downloading, only rows still marked "Waiting" are sent. Existing entries are compared with the device's media table by column names it probably does not use. Each added file should reach the device, and rows not yet synced should be re-sent.

Today a converted picture is listed under file_result.Name and a converted video under newFm.returnOutputName. Both end up as files under Application.StartupPath plus "(temp)" and a per-source subfolder, so a bare name loses the folder that tells one output.jpg from another. The sending side, which I am changing alongside, will open each file by joining FC_FileName.currentAppPath with the listed name, so the name has to be the path below that folder. I will set the name column to outputname with the currentAppPath prefix and its separator cut off. The same expression serves both branches, so the two kinds of media are named the same way. This relies on outputname always starting with currentAppPath, which I want to confirm for the video branch, since that path is built from StartupPath.

Before the video dialog opens, its output folder may not exist. The picture branch already checks for currentAppPath, but nothing makes the per-file folder for videos. I will call Directory.CreateDirectory on outputname up to its last backslash just before F_VideoConfigForm is built. CreateDirectory does nothing when the folder already exists, so there is no need for a separate check.

In the download routine, existMediaList and the change count read devicedt columns "MEDIANAME" and "Second". The device table probably carries "FileName" and "FileSize" instead, so those lookups fail or compare the wrong data. I will switch them to the new names. The duration column, SubItems[2], is then compared with "FileSize", and I still need to check that this really is the column that matches it. The row selection is too narrow: only rows whose status text is exactly "Waiting" are queued, so a row left in any other state is never sent again. I will queue every row whose status is not "已同步", the synced marker, so only rows already synced are skipped.

I considered keeping the bare names and having the sender search the (temp) folder. I prefer the relative path, because it is unambiguous when two sources both produce output.jpg in different subfolders, and the list then shows what is actually sent. One edge case: if currentAppPath ever ends with a separator, Length + 1 would drop the first character of the name. That is worth checking.

Tests should add a picture and a video through Bt_mediaAddbtn. Each row's name should start with "(temp)", and currentAppPath joined with that name should be an existing file, including for a video whose subfolder did not exist beforehand. A row whose status is neither "Waiting" nor "已同步" should still be queued for download.